Bank shop entries do not show the store's own price once the price list arrives, and every time an entry reformats its price (at setup and again whenever a list loads) the FREE or sale treatment is applied to text that may already carry it, so the sale prefix can stack. Entries also keep listening for price-list updates after they are destroyed. Each entry should show the store's price when the store has one for its item, keep its own label price otherwise, show any prefix exactly once, and stop reacting once gone.

Today UpdatePrice works directly on itemPrice.Text: it compares the displayed text exactly against "$0.00" to turn it into FREE, then applies a sale prefix based on ServerVars' saleEndsIn and the item ID. InitScript calls it once and also subscribes IAPLoadedHandler to IAPModel's static iAPLoadedDelegate, which calls UpdatePrice(true) on every list load. Because each call starts from whatever the label currently shows, a second call probably sees the prefixed text and adds the prefix again. As far as I can tell, the store's formatted price never reaches the label either. And since the delegate is static and nothing removes the handler, a destroyed entry still gets called.

I keep the plain price in a private field, seeded from the label the first time, and rebuild the label from it on every call before the FREE check and the prefix. When iUseServerPrice is true I ask IAPModel for the item's formatted price through a new lookup that returns null when the store's list lacks the item. In that case I keep the previous plain price, so a partial list does not blank the label. Storing the plain price is simpler than trying to strip prefixes back off the text, which would depend on the exact prefix strings. The FREE check stays an exact "$0.00" comparison, so a store price in another zero format stays as text. An OnDestroy that unsubscribes closes the leak.

A test should check three cases. Repeated UpdatePrice calls during a sale give a single prefix. A loaded list replaces the label with the store's price. An item missing from the list keeps its label price. It should also check that firing the delegate after the entry is destroyed does nothing to it.